Several netsh command variables in the server code have misleading names. One variable that holds an "admin=enable" command is called netshDiableN. Three branches that disable WLAN, enable WLAN and show interfaces all reuse the name netShgetDevice. Readers misread what each command does. Give each a name that says what it does, with no change in behaviour.

In the fallback path, after "无法启动承载网络" shows up in the output of starting the hosted network, the code builds a command with admin=enable and stores it in netshDiableN. The next variable, netshDiable, holds admin=disable, so the two names are almost the same while the commands do opposite things. Both console messages in that block also say it is disabling wlan, which adds to the confusion. Further down, the msg == 5, 6 and 7 branches each declare netShgetDevice, but the commands disable WLAN, enable WLAN and show interfaces. None of them gets a device. I'm renaming these to netshEnable, cmdDisableWlan, cmdEnableWlan and cmdShowInterface. I'm leaving the command strings, their order and the return values exactly as they are.

This is only a rename of local variables. Each one lives inside its own block, so nothing outside those blocks refers to them, and no callers need to change. The menu button handlers get the same cleanup, with the host variables that hold commands becoming command. The duplicate "disabling wlan" log message before the enable step is probably wrong too, but it is out of scope here. No new test is needed beyond confirming that each msg value still sends the same command string as before.